The music track model and its track-type names no longer match what the media sources and the sync engine expect. The iTunes reader checks for cloud and file tracks under other names, and there is no kind for tracks the sync engine creates itself. Library loading should compile and behave again.

Today `IMusicTrack` extends `IDiscreteMediaItem`, `IMatchableMediaItem` and `IMediaItemStatus`. The track type enum has `ITunesRemote` for a cloud iTunes track and `File` for a local one. The iTunes XML reader is moving to the shared `MusicTrack` with `FilePath`, and it marks cloud tracks as `TrackType.Unknown`. It rejects a track with a null path unless its type is `Unknown`. Neither name exists in the enum, so the sources and the model disagree.

I am adding `Unknown` and `Content` as aliases equal to `ITunesRemote` and `File`. Renaming the old members would break the callers that still use them. Because the aliases share values, a switch cannot list both names of one pair, and `ToString` may give either name. I am also adding `TrackBuilder` for tracks the sync engine builds. It follows `File` and takes the next implicit value. The aliases are assigned explicitly, so they do not shift anything.

`IMusicTrack` also has to be an `ISupportingItem`. Every implementer probably needs checking for whatever that interface requires. A test should load an iTunes XML library and pin that the two local tracks arrive with their file paths. It should also pin that the track of type `File` with no `Location` is rejected rather than loaded as a cloud track.